Test setup code repeats the same three-step boilerplate for every Unity event it wants to observe: create a UnityEvent, assign it, then add a listener that appends a label to the event log. The piano and lab-name tests are cluttered with this. I want a single short call per event that yields an event already wired to record its label. That makes fixtures shorter and easier to read.

Right now the piano fixture builds a new UnityEvent for OnNoteOK, onFailNote and onPartitionFinished, then separately hooks each to a lambda that adds "ok", "fail" or "finished" to m_events. LabNamesTests does the same for the clickable's OnFail and the manager's OnSucess, OnFail and OnNameFound. The construct-then-subscribe pairs are pure repetition and make it easy to wire a label to the wrong event. I'll add a shared extension on the event list, Logging(label), that returns a fresh UnityEvent already listening and appending the label. That keeps the recorded strings and their order exactly as before.

Using it as an extension on m_events reads naturally at each assignment. A subclass of UnityEvent would be clumsier. Once every use in this file is replaced, the UnityEngine.Events import is no longer needed here. The LabNamesTests clickable's OnSuccess has no listener and stays a plain UnityEvent. The existing assertions on m_events already pin down the behaviour, so no new test is required.